Downloading the lorvino.xml from storage currently goes through byte arrays. The service that fetches it wants to read the HTTP response as a stream and unpack the zlib-compressed content straight into text, so the lorvino.xml can be built from it. Without that, the whole download has to be buffered and decompressed by hand. The stream path should handle ordinary zlib data and reject input that is not zlib.

The fluent request extensions can build and send a request, but nothing turns the resulting response into a stream or turns a zipped stream into text. The download service wants to chain SendTokenRequestAsync, WithoutEnsuringSuccessStatusCode and WithCancellationToken, and then get a stream it can dispose in a using block. So I am adding AsStreamAsync on IFluentRequest<HttpResponseMessage>. It awaits the request and returns ReadAsStreamAsync on the content. The caller owns that stream, and disposing it is what releases the response, which the doc comment says.

For unpacking, DeflateStream handles raw deflate but not the zlib wrapper. I am skipping the two-byte header by hand rather than pulling in another library. The first byte has to have 8 in its low nibble, and a second byte has to be present. Otherwise I throw InvalidDataException. That also catches an empty stream, because ReadByte returns -1, and an error body that is plain text would probably fail here too.

The trailing Adler-32 checksum is not verified. A test should pin down round-tripping real zlib output to UTF-8 text, and rejecting a non-zlib first byte and a one-byte stream. The DeflateStream is opened with leaveOpen, so the caller's using still owns disposal.